The head control's paint routine leaks GDI image handles. Every repaint makes a copy of the commutation thumbnail, or of a transparent placeholder, and when impedance is disabled it also fetches the restriction-sign image. None of these are ever released. Over a long recording session, with frequent repaints, handle usage keeps growing. The control should paint exactly as it does now without piling up undisposed images.

Right now the paint code gets the thumbnail from `commutation.GetThumbnail` and clones it. If that returns null, it clones `Resources.Transparent1x1` instead. When impedance is disabled, it draws `Resources.Sign_ImpRestricted` onto the copy at (0, 16). It then sets 96 DPI and calls `DrawImageUnscaled`. The working image is never disposed, and neither is the sign. Strongly typed resource properties probably build a new Bitmap on every access, so each read of `Sign_ImpRestricted` leaks a bitmap. So does the extra `Clone()` of `Transparent1x1`: the clone is kept, but the copy the getter creates is abandoned without being disposed.

I will drop that clone and use the fresh resource copy directly, because drawing onto it cannot touch any shared instance. That assumption rests on the resource getter returning a new object, and I should check it in the generated resource code. The sign goes in a `using` block. `IImg` is disposed after drawing. The thumbnail itself still has to be cloned, because the profile caches it and it must not be disposed. A test should check that the cached thumbnail is still usable after several paints and that handle counts stay flat across repeated repaints.